The COM event provider that wires .NET handlers to the `_DK3DVSAXEvents` connection point is hard to read and maintain. It looks up the connection point using an opaque GUID byte table instead of the event interface's own identity. Every add method copies the Advise cookie through a throwaway local. Every remove method wraps its delegate comparison in a redundant cast. I'd like this code simplified so it is clear which interface it connects to and what each step does. Subscribing and unsubscribing for all five events must keep working exactly as they do now.

Right now `Init` builds a `Guid` from an inline byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `tmp` of type `IConnectionPoint`, then casts that local to the same `IConnectionPoint` type before storing it in `m_ConnectionPoint`. Nothing about the byte array says which interface it identifies. That is the main readability problem: a reader has to trust it rather than see it.

The connection point should be located by the event interface itself, so I'll take the GUID from `typeof(_DK3DVSAXEvents).GUID`. That ties the lookup to the type whose events this class forwards, and it follows the interface if the interop definition is ever regenerated. I need to confirm before relying on it that `_DK3DVSAXEvents` carries a `Guid` attribute giving the same identifier the byte table encodes. If it doesn't, `FindConnectionPoint` would fail at runtime, so this is the one change here that could alter behaviour. Since the out parameter is already typed `IConnectionPoint`, I can pass `m_ConnectionPoint` directly as the out target and drop both the local and the no-op cast.

The five add methods (`add_OnSelectionChanged`, `add_OnCustomContextMenuItemSelected`, `add_OnMeasurementFinished`, `add_OnHeartbeatConnectionLost`, `add_OnHeartbeatExit`) share a pattern. Each declares `dwCookie`, sets it to 0, passes it to `Advise`, then copies it into `sh.m_dwCookie`. Writing straight into `sh.m_dwCookie` as the out argument does the same thing in one step. This only compiles if `m_dwCookie` is a field and not a property, and if it is an `int`. I'll check that in `_DK3DVSAXEvents_SinkHelper`, which probably declares it as a public int field.

On failure: if `Advise` throws, the old code never reached the copy, so the cookie stayed at its default. With the out argument pointing at the field, the field may or may not be written, but either way the sink helper is never added to `m_aEventSinkHelpers`, because the exception leaves the method first. The observable state is therefore unchanged.

The remove methods compare each stored delegate to the incoming handler with `((System.Delegate)x).Equals(h)`. `Equals` is virtual and the delegate types inherit the multicast override, so the cast changes nothing about which method runs. I'll call `Equals` on the typed field directly. Null checks, ordering, `RemoveAt`, `Unadvise` with the stored cookie, and the locking all stay as they are.

A test should attach a handler for each of the five events to a live control and confirm that firing the event reaches it. That proves `Init` found the right connection point. The test should then remove the handler and confirm the event no longer arrives, and that `Unadvise` got the cookie that `Advise` returned. A direct check that `typeof(_DK3DVSAXEvents).GUID` equals the previously hardcoded GUID would be cheap protection against a mismatch. Adding and removing the same handler twice should still unadvise only one matching sink each time.